The shared math helpers that the array and statistics code relies on have single-letter names (c, e, f) that say nothing about what they do. Reading the standard-deviation, correlation and data-import code means looking up each helper to learn that one guards a square root and another swaps NaN entries for a no-value marker. I want these helpers to have descriptive names so the calculations read clearly and are easier to review and maintain. Results must stay exactly the same.

In this file the one-argument MathUtil.e is called wherever a standard deviation or correlation needs a square root: the rolling window's Evaluate, the correlation loop dividing by the root of the two variance products, and the final standard deviation over count. MathUtil.c is called on cloned or merged input arrays with 1.7E+308, which elsewhere appears in the same position as Chart.NoValue. So c probably replaces NaN entries with the given fill value. e probably takes a square root that tolerates small negative arguments from floating-point cancellation, as in count times sum of squares minus sum squared. The names hide all of this.

I will rename the helpers in MathUtil and update every call site across the project, not just this file: c becomes ReplaceNaN, the one-argument e becomes SafeSqrt, and f becomes RoundToInt. There is a catch with e. It is overloaded, and a two-argument form is used elsewhere to clamp a value's magnitude against 1e+06. I have to split it by arity, so the two-argument calls become ClampMagnitude and do not get swept into SafeSqrt. A blind text replace would mix them up, so I go by the compiler: once the old names are gone, any missed or mismatched call site fails to build. The arguments, including the 1.7E+308 and 1e+06 literals, stay as they are, so behaviour is unchanged.

Tests should pin down that results do not move. Cover the moving standard deviation and the whole-array standard deviation, including an input whose variance comes out slightly negative from rounding. Check that a correlation matches a known value. Confirm that NaN in constructor input or inserted arrays still becomes 1.7E+308.